The font sample routine has leftover dead code and a redundant cast. It computes width and height values, scales them by the DPI ratios, and never uses them. This clutters the code, triggers unused-variable warnings, and makes the drawing logic look DPI-dependent when it is not.

Today CreateFontSample copies picsize into two doubles, w and h. Later it divides them by SelvotiaRoot.Preferences.Fixed.dpiXRatio and dpiYRatio. Nothing reads them after that: the image is built from picsize directly, and the text is measured with StringSize. So the whole w/h dance has no effect. It also misleads a reader into thinking the sample is DPI-scaled. The NSFont.FromFontName call also casts k.size to float, which is probably redundant given the type of k.size and the parameter it feeds.

I could wire w and h into the drawing instead. But that would change how samples look, and nothing asks for that. So I simply delete the variables and the cast. I'll confirm that k.size converts implicitly, so the build still succeeds. Rendering should be identical, and a quick visual check of a sample at a non-1.0 DPI ratio should match the current output. In the same spirit I'm tidying small redundancies elsewhere: the MRU handler's needless local copy of index, and an `as` cast that only served a null check.